The stone timer code marks the "field below is empty" checks with cryptic local names, isOneE and isTwoE. It appears in the base timer class and in the stone and dynamite subclasses, and readers have to decode what the names mean. Rename them so the falling and landing logic reads clearly, with no change in behaviour.

In BaseTimerComponent, the tick logic calls GameWorldHelper.isEmptyForStones twice. It checks fieldY - 1 to decide whether the stone should reset via onCreateAs, and fieldY - 2 to shorten the shake window from 1000–3000 ms to 200–600 ms. The results land in isOneE and isTwoE, names that say nothing about direction or meaning. StoneComponent.finishAction and DynamiteStoneComponent run the same two-below check under the same isTwoE name. I'm renaming the locals to isEmptyBelow and isEmptyTwoBelow, which match the existing comments ("Y - 1 is taken as the field below").

This is a pure local rename. No conditions, offsets or negations change, and every use inside each method has to be updated together. In the dynamite class that includes the second use that gates the explosion sound. There is no field or API involved, so nothing outside these methods is affected. A test isn't really needed. Existing behaviour around reset, shake timing, camera shake and the explosion should stay identical, and compiling confirms no stale references remain.